The proximity sensor feature settings report failures with generic fail codes that do not match one another. When the plugin's state setting is off, Wake On Approach returns `Locked`, while sibling settings return `SettingsDisabled`, `RequestedIAE` or `ServiceInSuspendedState`. Operation failures and exceptions are just as inconsistent. Callers cannot tell reliably why a change was rejected. Every proximity sensor setting should report the same plugin-specific code for each cause: sensor state off, set operation failed, and exception while setting options. That way consumers can handle each case uniformly.

In the Wake On Approach setter, the first check is whether `Settings.Settings.State.Value` is false. If it is, the setter fails with `FailCode.Locked`. That code describes something else entirely, since the real cause is that the sensor state is off. Next comes the update task. If it ends Faulted or Canceled, or finishes with any status other than success after `Wait()`, the setter returns `OptionsEngineFailure`. Any exception is caught and mapped to `Unexpected`. Walk Away Lock, KeepAlive/No Lock On Presence and Adaptive Dimming follow the same three-way structure, but each picks its own unrelated generic codes. The root problem is not any single wrong value. There is no shared vocabulary for these three outcomes.

I'll use three proximity-sensor-specific codes across all the settings classes, covering state off, operation failed and set-options exception. Remapping this file to existing generic codes like `SettingsDisabled` or `OperationFailed` would be another option. But those are already used loosely elsewhere for different meanings, so dedicated codes are clearer. The enum needs the new members, which probably belong in a shared contract file that still needs a look. Any consumer that switches on the old codes for these settings also needs checking. The log messages and the displayable "Failed to set the value for Wake On Approach." text stay as they are.

Edge case: the task-status check before `Wait()` and the one after it should both map to operation-failed, not to distinct codes. Tests should pin each path for every setting. State off should yield the state-false code without calling the service. A faulted or canceled task should yield operation-failed. An exception thrown from the service should yield the set-options-exception code.